The loan repayment history screen crashes whenever Android recreates its fragment, for example after a rotation or when the app is restored after being killed in the background. Android needs to be able to rebuild the fragment and have it show the same repayment entries and account number as before.

LoanRepaymentFrag has only one constructor, and it takes the history list and an account number and stores them in fields. When Android restores a fragment, it calls the public no-argument constructor through reflection. There isn't one here, so the restore fails. Even if there were, mList and accNumber would be empty, because nothing survives except Arguments. I'll add an empty constructor. The existing constructor will also write the list, serialized with JsonConvert, and the account number into a Bundle assigned to Arguments. In OnCreateView, if mList is null and Arguments exists, I'll read both back before the list is set up.

Keeping the fields lets the normal creation path stay unchanged, and the Bundle is only read on restore. A newInstance factory is the more idiomatic option, but it would mean editing every call site. accNum defaults to "", so that round-trips cleanly. A test should recreate the fragment and check that the same entries and account number come back.